The double-action button group in the friend/lover UI answers only a few of its controls from the script side: the change-action button, picking an action, and the use-action button. Its other controls cannot be reached by name. These are editing the nickname, giving a present, closing the change-action panel, going home, lover pay, and following a friend into their room. Scripts and automated UI tests that drive the panel have to bypass it for these buttons. Every button on the group should be invocable by name while the panel is live, and should stop being invocable once it is torn down.

In its register method, FriendDoubleFunBtnGroup binds a few handlers to MonoToScript by string key, each prefixed with "FriendDoubleFunBtnGroup.". These are OnClickChangeActionBtn, OnClickAction and OnClickUseActionBtn. Its unregister method removes the same keys. The rest of the group's click handlers exist as methods but have no entry: ShowEditNickNamePanel, OnClickPresentBtn, OnCloseChangeActionPanel, OnClickHomeBtn, OnClickLoverPayBtn and OnClickFollowFriendRoom. Anything going through MonoToScript therefore finds nothing under their names. That is the whole gap.

The code already suggests the fix. I extend the existing register block with the six new keys, using the same "ClassName.MethodName" naming. I mirror each one in the unregister block so the two lists stay symmetric. I could instead register them somewhere else, such as at first use, or build the key list by reflection. But that would break the simple one-to-one pairing that makes a leak easy to spot. It would also differ from how the neighbouring panels do it. The same gap is being closed across the related panels in the same sweep: CloseFriendPanel, LoverPanel, both help books and both nickname panels. Those follow exactly this pattern.

Edge cases: each key must be string-identical in register and unregister, or a stale delegate outlives the panel. Some names recur in other classes, for example OnClickFollowFriendRoom in CloseFriendPanel. The class prefix keeps those from colliding. It is worth a look whether this group can exist in two instances at once. If it can, the second registration of a key might replace or clash with the first, depending on how MonoToScript handles duplicates. A test should open the panel and invoke each of the six new keys to confirm the right handler runs. After teardown it should confirm the keys no longer resolve.